The main-line validator in the validation layer is out of step with the rest of the application. It refers to names that the domain and resources no longer seem to provide: an irrigation-basis enum value for water quantity, a litre unit spelled "Litter" on UnitBL, a dictionary message, and a stray using directive inside the namespace. The validation project should build again, and main lines should still be checked properly: the main valve must not be one of a program's irrigation valves, a meter is needed for quantity-based programs, and each program's quantity must fit within 65535 pulses.

Right now the main-line validator has a using EventMessaging directive inside the namespace. It reads the error for a main valve that is also an irrigation valve from IccDict. It picks out water-quantity programs with IrrigationProgram.IrrigationBasisEnum.WaterQuantity, and it converts litres to pulses through UnitBL.Units.Litter. The sibling validators are being moved to IrrigationProgram.IrrigationBasisTypes.Quantity, Unit.Units.Liter and Resources.SytarexDictionary, so these older names are probably the reason the file no longer builds. The fertilizer-pump validator has the same stray using and the same litre-unit pattern, which supports that reading.

I'm going to point every reference at the names the other validators now use, not bring the old enums back as aliases. Keeping two spellings of the same basis and unit would let them drift apart. I'm dropping the stray using because nothing here seems to need it. The logic does not change. The check still tests MainValve != 0 together with membership in ValvesInIrrProg, it still matches programs on MainLineId == entity.Id, and the pulse limit is still irrQuantityPulse > 65535 after truncating to int. I still need to check whether other messages in this file use IccDict, and whether that alias is still declared here.

A test should add a quantity-based program on a main line with no meter and expect a MeterID error. It should set the main valve to one of the program's valves and expect a MainValve error. It should give a quantity that converts to more than 65535 pulses and expect the range error. Finally, it should confirm that a valid main line reports no errors.